When a configure batch contains properties from several plugins, and at least one of them belongs to this algorithm control, the control pushes every property in the batch to its minimized view model by name. This includes properties owned by other plugins. A same-named property from another owner can overwrite this control's UI state. Only this control's own properties should reach its view model.

Today Configure unhooks ViewModelPropertyChanged and then checks args.NewProperties and args.UpdatedProperties for any entry whose OwnerUid equals Uid. If one matches, it loops over the entire collection and hands each Name/Value pair to _svcMinimized.ViewModel.ConfigureUIPropertiesFromPluginPropertiesOnLoad. The view model keys only on name, so a property from another owner with a matching name ends up in this control's UI. The existing comment even describes this cross-owner pass-through as the behaviour.

The fix that fits best is to filter each loop by OwnerUid == Uid and keep the Any guard in front. Dropping the guard would also work, but keeping it costs little and leaves the structure alone. Both the new and the updated paths need the filter, and the comment has to be rewritten so it no longer claims that other owners' properties are forwarded. A test should send a mixed batch where another owner has a property with the same name. It should assert that only this Uid's values reach the view model, and that nothing is applied when no property matches.